User seeding in the test suite is written twice: once inline in the database-seeding helper here, with '~' marking anonymous users, and once in the role provider tests, without that. Upcoming profile provider tests need the same seeding. I want one shared way to store test users that handles anonymous names, so the copies cannot drift.

Right now this helper upgrades the database, gets the Application, and opens one Transaction. Inside it, it builds each User: it trims the leading '~', sets IsAnonymous, and gives a fixed password and salt. It creates the users through tran.Create(user, db.Provider), keys them by UserName, and then adds the roles in that same transaction. The role provider tests keep their own AddUsers, which does the same work but ignores '~'. The new profile tests need anonymous users too, so a third copy would be wrong. I'll move the logic into a public static TempDatabase.AddUsers that returns the name-keyed dictionary, and have this helper and the role tests call it.

One difference matters. The shared helper commits its own transaction and calls Create without a provider argument, so it relies on the active provider. The users are then committed before the roles rather than together with them. That is probably the same database as db.Provider once UpgradeDatabase has run, but I need to check that the active provider really points there. The local Transaction stays for roles and memberships. The existing role and membership tests should keep passing. A profile test should confirm that a '~' name comes back unprefixed and flagged as anonymous.